Progress nodes still state their threading preference with the older combination of "allowed" and "preferred" parallelizing flags. That no longer matches how nodes now declare that they run multi-threaded. The file also carries imports it does not use. Progress nodes should keep running in parallel, declared in the current way.

Right now the ProgressNode constructor sets Parallelizing to Parallelizing.Allowed combined with Parallelizing.Preferred. The intent is plainly "run this node in parallel". The Parallelizing setting probably now has a single value that says this directly, MultiThreaded. I want the constructor to use that value instead of combining two flags, so that progress nodes keep the same behaviour under the current vocabulary. I still need to check whether Allowed and Preferred remain valid members. I also need to check how the scheduler reads MultiThreaded, so that no progress node quietly drops to single-threaded execution.

While I am in the file, I am removing the using directives for SoltaNor.Ext.Data, SoltaNor.Ext.Values and SoltaNor.Core.ExtensionLoading. Nothing in this class seems to need them. SubGraphNodeFactory gets the same clean-up. A test should construct a concrete ProgressNode subclass and check that its Parallelizing is MultiThreaded. Any other nodes that still set the old flag combination should be checked too.